The test harness's "drag" command only simulates the mouse and pointer events. Scenes that read finger input through INPUT, such as the RectLine and test_input debug screens, never see a touch during a scripted drag. So they draw nothing, and the touch line-drawing behaviour cannot be tested. A scripted drag should also register as a single finger touch in those scenes, from start to release.

Today the drag routine presses the mouse at the object's centre and sends pointerDown. It steps the mouse along intermediate points while sending drag events, then releases the mouse and sends pointerUp. EngineHost.SetMouse is the only input state it touches. Any component that reads touches (presumably via an INPUT wrapper) sees an empty touch list the whole time, so touch-driven scenes ignore the drag.

I'll decide once per drag whether the scene has any object with an INPUT component. Only in that case do I also feed a touch: Began at the start alongside the mouse press, Moved at each intermediate point, and Ended at the target after pointerUp. Then I run one more frame so the scene can react to Ended, and clear the touches. Gating on INPUT keeps mouse-only scenes exactly as before. They get no extra frame and no touch list that might confuse other code.

One edge is the press branch, which runs only when _pressed differs from go. A continued drag skips Began, so that path still needs a look. The tests should check that a drag in RectLine between cells draws one straight line, and that a drag in test_input yields a line from the start point to the target.